The main page for audited component areas no longer fits the current page framework. It still calls the old helpers for print orientation, sub-tab header visibility, the multipage container, tab page registration and child-page lookup. It also refers to an audit-team page class and a further-requirements page type that do not match what the program has. The page should build and behave as before: landscape printing, the relevance tab selected first, the revision-only tabs gated as now, and the usage tab refreshing its preset answers from the other tabs whenever it is selected.

Right now the constructor sets landscape orientation through SetPageOrientation before InitializeComponent. After that it calls AutoSubPageTitleVisibility(this) and hands SubPagesContainer2 to InitMultipageChilds. The order matters, and the existing comments explain why: orientation comes first, and the container-based setup must wait until the XAML is built. InitPage then registers each tab with SetSubPageInfo, passing the tab item, the page type and a result-changed callback. It selects the relevance tab, and it wraps tabs 5 and 7 in AppModules.ModRevision. The save path fetches the current child through GetChildPage and force-saves it if it is the audit-team page. The SelectionChanged handler rebuilds the usage page's grid through InitBereichsprueferDataGrid.

The problem is that all of these helpers belong to the old page base. The sibling pages in this area are moving to the newer model. They set orientation through this.PrintOptions.Orientation and use ParentPage.Pages instead of ParentDocument.Pages, so this main page has to follow. The replacements I will use are PrintOptions.Orientation, ForceSubTabHeadersAreVisible, the SubPagesContainer property, CreatePageForTabsheet and GetActivePage. Setting ForceSubTabHeadersAreVisible to false is probably the closest match to the automatic header visibility the old call gave, but I still need to check that headers show and hide the same way in multipage mode. I will keep the ordering exactly as it is: orientation before InitializeComponent, and the container assignment after it.

Two types referenced here don't line up with the program. KonzernpruefungsteamTeilbereichsprueferPage doesn't exist. I could write a stub page for it, but that would invent behaviour nobody has defined. I'd rather leave SubPageTabItem1 without a page and comment out its registration with a note saying why. The same goes for the force-save block in the save path: with no such child there is nothing to force-save. SaveRelevanzErgebnis stays as the only work in that method. For tab 7, the page type to register is WeitereAnforderungenRelevanteTeilbereichePage instead of WeitereAnforderungenPage, and it stays behind ModRevision just like tab 5.

The selection handler needs more than a rename. The usage page no longer exposes the grid rebuild. What it must do on activation is read its preset answers again from the properties and instruction tabs, for example HatBesondereBemerkungen and Zugriff. So I'll call UpdateChecks on the active page and reword the summary to match. Selection also fires when the tab control selects its first tab, which is the relevance tab. The type check means that case is simply ignored, as it is today. I should confirm that UpdateChecks is public and can safely run more than once, since the headings guard against appending the team member's name twice.

Some edge cases need care. Without the revision module, tabs 5 and 7 still get no page, and nothing else may assume they have one. Tab 1 now has no page at all, so any code that walks Pages and expects one per tab item needs a look. SetRelevanzErgebnis still runs before the relevance tab is registered and selected, and I'm keeping that order. Outside this page, the sibling pages are already being moved to the new orientation and ParentPage API, and the remaining callers of the old helpers will probably need the same treatment.

A test should confirm the following. Orientation is landscape after construction. The relevance tab is selected first. Tabs 2, 3, 4 and 6 always carry their pages. Tabs 5 and 7 carry theirs only when ModRevision is on, and tab 7 holds the relevant-component-areas requirements page. Tab 1 stays empty. Selecting the usage tab calls UpdateChecks, and selecting any other tab doesn't. Saving still persists the relevance result.